The shared data grid control gives screens no way to record which row they last placed the grid on. It cannot switch barcode printing off for grids without products, and it cannot hold a product-list setting or a parent/child key column. Screens also have no single way to reach the table the grid shows. The new transaction screens need all of this.

Today the grid carries edit flags such as OverrideDelete and AllowEditActive, and a context menu, CTMSGrid, that screens add items to. It keeps no per-grid state beyond those. The new transaction base and the screens built on it need more. They keep a searched product (SearchProductID, SearchLotID) and probably want the grid to remember the row it landed on, with -1 meaning none. Dynamic forms need a column that keys a parent grid's rows for its child grid. The product drop-down should follow a product-list option, General.gblcharProdListOptOn. Barcode printing is offered by default but must be switchable off where a grid has no products.

The awkward part is reaching the table. DataSource may be a DataSet plus DataMember, or a bare DataTable. I prefer one read-only dtGrid property that handles both over casting in every screen. Any other source should give null, so callers must check for it. With a DataSet, the name in DataMember picks the table. Tests should pin down each source kind and the defaults: RowIndex -1, IsPrintBarcode true, and DataKeyField empty.